The enemy attachment and spawning code is hard to read because its names and style are inconsistent. In FixedAngleProjectileLauncher, the fixed one-second doll wait is a constant, but it is named m_iDollWait, as if it were an instance field. Calls carry a needless `this.` prefix, and a loop counter is declared outside its loop. The same naming issues appear in the sibling launcher and nearby enemy code. The goal is clearer, consistent naming across these files with no change in gameplay: firing rates, doll timing, projectile pooling and spawning should all behave exactly as they do now.

FixedAngleProjectileLauncher uses a `private const int m_iDollWait = 1000`. The `m_i` prefix is the convention for mutable int members such as m_iShootWait, m_iShootTimer and the static m_iDollTimer. Beside those, the wait reads like state that could change. I'll give it an upper-case constant name and use the same name in ProjectileLauncher, which declares the same constant. The constructors call `this.Initialize(...)`, but nothing shadows Initialize, so the prefix only adds noise. In GetProjectile, `loop` is declared before the `for`. I'll move it into the loop header, but first I'll confirm that nothing after the loop reads `loop`. If something does, the tighter scope won't compile.

The rename has to be purely textual. The constant appears in three places: the guard in UpdateDoll, the subtraction inside it, and the check in the doll branch of the shoot update. All three must switch together so the comparison stays strictly greater-than against 1000. The timing quirk explained in the comment stays as it is: UpdateDoll subtracts before it adds, so a doll launcher sees the timer above the wait for a whole frame. Changing that would change gameplay, and this pass is only about readability. I'm also leaving the value and the static, shared timer alone.

The same cleanup applies to the enemy code nearby. In the spawner, the weights array is currently sized with a literal 41. Sizing it from the enemy-type enum's maximum keeps the length tied to the enum order the cast already depends on. I still need to check that the enum's count really equals 41. The `bdone` flag is always true, so the loop condition can rely on `cost` alone. In EnemyBase, `currDist` only copies `dist2`, so the out parameter can write straight into `dist2`. The blood particle depth is a literal 101 and should use the named depth constant, whose value I still need to check. Tests should pin the doll launchers firing on exactly the frames they do today, the projectile pool size for a given range, speed and shoot time, and spawn selection for a fixed random sequence.